In the file-based lock helper, a caller that cannot get the lock file and is not the owner gives up and never runs its action. It should wait and retry instead. The shared counter also drifts when several processes increment or decrement it at the same time. Waiting callers must eventually run, and the stored count must stay exact.

Inside the retry loop, when `fs` is null and `isOwner` is false, the code breaks out, so `action()` is silently skipped whenever another holder has the file. A brief contention then turns into lost work. The intended behaviour is to sleep for `SleepDuration` and try again, the same way a busy lock is usually polled. The cost is that a lock that is never released now blocks indefinitely. I still need to check whether the loop has a timeout or attempt limit that still applies, and add one if it does not.

For the counter, the increment and decrement methods call `AcquireFileStream` with `lockOnOwnership: false`. They then take `currentValue`, add or subtract one themselves, and write it back with `FileStreamSetLockValue`. That read-modify-write probably leaves room for two callers to work from the same value. I am switching the increment to `lockOnOwnership: true` and having both methods store `currentValue` unchanged. This relies on the acquisition path producing the already-adjusted value while it holds the lock byte. I need to confirm that `AcquireFileStream` does this for both directions, because the decrement still passes `lockOnOwnership: false`, and change it where it does not.

Tests should show two things. First, a non-owner that starts while the lock is held still runs its action once the lock is released. Second, concurrent increments and decrements leave the stored count equal to the net number of calls, with no double adjustment.